In the row-tagging loop of IslandMenus, the two sample counters are called red and blue. In fact the first counts greenish pixels and the second counts pale, near-white pixels with a slight green cast. The misleading names make the tagging logic hard to read and easy to break. The names should say what is actually being counted, with behaviour unchanged.

For each row from 18 up to (but not including) 108, the loop samples pixels at offsets 10 to 15 on both sides of x = 80. It counts those passing two colour tests. The first test requires g >= 154, g - r >= 22 and g - b >= 54, which is plainly a green test. The second requires g >= 218 and b >= 215, g - r between 4 and 54, and |g - b| < 22, which describes a pale, almost white colour. Yet the counters are named red and blue. Whoever reads the tag assignment (2 if the first count reaches 7, else 1 if the second does) is pushed toward the wrong idea of what the row contains.

I'll rename them to green and pale. This is a pure rename: thresholds, loop bounds and the tag expression stay identical. I'll leave the comment above the tag assignment as is, since it already talks about "first colour test" and "second" rather than naming colours. No test change should be needed. Any existing test over the tags output should produce the same values.